Tab buttons in the country official dialog still get their active and inactive sprites through the unclear `ValriMex` loader. Every other UI sprite load is moving to `AssetBundleLoader`, so this dialog should load its sprites the same way. That way every tab looks and behaves consistently.

In `_D_Top_Country_Official`, the tab open handler sets the button image to "Button/btn_12" with white text. The close handler sets "Button/btn_13" with light blue text (126/255, 229/255, 1). Both calls go through `ValriMex.Load<Sprite>`, a loader whose purpose the name leaves unclear. The base `DialogWithTabs` and the sibling dialogs, `_D_Top_Country_Rank`, `_D_RadarShop` and `_D_Top_Airship_Equip`, are switching these same loads to `AssetBundleLoader.Load<Sprite>`. If this dialog keeps the old call, it drifts from the shared path. That could break once `ValriMex` is retired.

I could delete the overrides and lean on the base class, but this dialog also refreshes its tab views afterwards. So I keep the overrides and swap only the loader. The paths and text colours stay exactly as they are. I still need to confirm that `AssetBundleLoader` resolves "Button/btn_12" and "Button/btn_13" to the same sprites. A check should switch tabs and assert that the active tab gets btn_12 with white text and the inactive tabs get btn_13 with the light blue text.